Our DI modules read configuration by passing literal key strings to SettingsProvider: "db.liteDbFolderName", "IsTestEnvironment", "FragmentationMinThreshold", "FragmentationRebuildThreshold", and many more in other modules. The same keys are typed out again and again in separate files. A typo in any one of them silently reads a missing setting, and renaming a key means searching for every copy by hand. These lookups should go through a single shared definition of the setting names. Every module should still read exactly the same settings and get the same values as it does today.

In this module, SettingsProvider is handed raw strings in several places. The LiteDb orders folder is read with GetStringValue("db.liteDbFolderName", null). The test-environment flag is read twice, once to decide on the per-drive folder suffix and once inside the registration that builds the VendorSpecificFactoryResolver. The two fragmentation thresholds are read with GetFloatValue for the index defragmentation worker. The "IsTestEnvironment" string appears twice here and again in at least one sibling module, which reads the same folder key. That repetition is the actual problem: nothing checks these names at compile time.

The project already has, or is getting, a ConfigProperties class in midaRex.Pos.Common.Config. I'll add that using and swap each literal for the matching member: DBFolder, IsTestEnvironment, FragmentationMinThreshold and FragmentationRebuildThreshold. I'm keeping each call site's shape as it is. That keeps the explicit null default on the folder lookup, because the comment says null goes straight through to LiteDbOrderRepository and I don't want to change that. Wrapping the values in a typed settings object would be tidier, but it's a larger refactor. Constants solve the duplication without changing when or how anything gets read.

The risk is that a constant's value doesn't match the old literal. If that happens, the setting quietly isn't found and falls back to whatever SettingsProvider returns for a missing key. DBFolder needs a particular look, since its name doesn't match "db.liteDbFolderName". I'll check that ConfigProperties maps every member to exactly the string it replaces, case included.

The same replacement has to happen in the sibling data module, which reads DBFolder and IsTestEnvironment, and in the loyalty/settings module: the PosSettingsManager fields, IsLoyaltyTraceEnabled and the RabbitMq settings. A useful test would assert that each ConfigProperties value equals the legacy key string, and resolve these registrations against a settings fixture to confirm the values still arrive unchanged.